The capital output for the life product, and the related BAV, print and base modules, is full of explicit casts that do nothing: enum comparisons cast to BT_EnumItem on both sides, course entries cast to BT_VerlaufsEintrag, and factory results cast to BT_AusgabeObjekt. They make these selections hard to read and review, and they hide what is actually compared. I want the casts dropped wherever the types already fit. The screen and print output must stay exactly the same, including the headings, the blank lines, the scenario filtering and the null and "0" fallbacks.

The method builds the capital section of the screen output in ausgabeListeK. It first adds a heading with the contract duration of the main elementary product. It then takes the first course whose ArtID is GarantierteKapitalzahlung_5 and uses that course's last entry as the Kapitalendwert, followed by the monthly gross premium and a blank line. After that it looks up the courses for GesamterUeberschussAus_136, KapitalzahlungAusBewertungsreserven_120 and GesamteKapitalabfindung_137, each filtered by UeberschussSatzTyp == GetSzenario(), and prints each one's last amount. Almost every expression carries a cast. Factory results are cast to BT_AusgabeObjekt before Add. Both sides of each ArtID comparison are cast to BT_EnumItem. Each LastOrDefault() result is cast to BT_VerlaufsEintrag.

The declared types already seem to fit. The local variables are typed BT_VerlaufsEintrag, so Verlaufseintrag probably already yields that type. The list probably accepts whatever Ueberschrift and LeerZeile return, since Tabelle1 and Tabelle1Normal are added without a cast a few lines away. The casts add noise but probably carry no meaning. The same pattern appears in the BAV, print and base modules, where enum members of the extended type are cast to the base enum type before being passed as arguments. I will remove these casts in the same sweep so the codebase ends up consistent. Leaving the casts and adding a comment, or wrapping the comparison in a helper, would only add another layer over the same noise.

The one removal that is not purely cosmetic is the equality comparison. Casting both operands to BT_EnumItem forced the compiler to use BT_EnumItem's operator==, if one exists. Without the casts, overload resolution works from ArtID's declared type and the type of the enum member. If a derived enum type declares its own operator, or if none is declared and the comparison falls back to reference equality, the result could change silently. Before relying on the shorter form, I need to check where operator== and Equals are defined in the enum hierarchy. I also need to check how an extended member compares against an ArtID held as a base or BT_EnumItem value. For the call sites that drop a cast to BT_EnumBeitragBasis or BT_EnumLeistungsArtVerlaufEintragBasis, I should confirm there is an inheritance relation or an implicit conversion. If an overload taking the extended type exists, the call could also bind to a different method.

Null handling has to stay as it is. A missing course gives a null result, and the ternary then yields a null entry. A course with no entries gives null from LastOrDefault. Kapitalendwert then shows null, while ablaufGarantiert falls back to "0". Neither path involves the removed casts, so both should behave as before. The lambdas run over in-memory collections, probably, so no query translation depends on the casts either.

Beyond this method, the other modules need the same cleanup: the Beitrag lookup for GesamtbeitragGemaessInkl_01, the GetBeitrag calls with Arbeitnehmerbeitrag, the SucheBetragDecimal calls in the base module, and the print module's course lookups. The print module also casts echterektuelle to BT_Produktbaustein and wraps a FirstOrDefault result in an "as BT_Verlauf". Both should be droppable if the member types already fit. The BAV calculation has decimal casts on stufe.Value and jahre.Value that can go if those values convert to decimal implicitly. The arithmetic must not fall into integer division. Since 100M is decimal, the stufe division stays decimal. For jahre.Value - 1 I need to confirm that dividing a decimal by it still gives a decimal result.

For testing, I want a product that has all four courses and a scenario that matches only some of them. The output list should be identical before and after: the same items, the same order, and the same formatted strings. A second case should have the guaranteed course missing and a third the course present but empty, to pin down the null and "0" fallbacks. I also want a direct test that an ArtID set from an extended enum member compares equal without casts, and one that shows a mismatched member still compares unequal. That guards the operator resolution concern.